The course settings dialog loses or corrupts its configuration in several ways. Picking a version row can apply the volume from a row chosen earlier, or fail outright when no volume has loaded. If the first lesson of a volume cannot be found, the existing entry for that stage is deleted and the dialog crashes. Opening the dialog with saved settings swaps the saved entries for freshly generated ones with new ids and the default first lesson. "Clear all settings" empties the list even when the server refuses. Saved settings must survive all of these cases.

The dialog keeps one selected-volume ComboItem per stage: selectedVolumeItem, selectedVolumeItem_Cz and selectedVolumeItem_Gz. Each stays empty until a volume combo change assigns it. loadVolumeList and its Cz and Gz versions clear the row's items and ask the server for volumes, but they never reset that field. After a row switch, AddEduList can therefore read the previous row's volume. If no volume has ever been picked, Value is null and the ToString call throws. I will reset the matching field to a new ComboItem next to ClearItems in all three loaders. In AddEduList I will return early when Value is null, so nothing is added until a real volume is selected.

The second problem is the order of steps inside AddEduList. Today it calls RemoveEduList, ignoring any exception, and only then calls getFirstLesson and reads r.fileKey and r.fileName. When getFirstLesson returns null, the stage's old entry is already gone and the next line throws. I will call getFirstLesson before the removal and return if it gives null. A failed lookup then leaves eduList as it was. I am keeping the existing duplicate check and the new client-side GUID for eduConfListId, because the replacement path itself is correct once it has a valid lesson.

The third problem is the restore loop that runs when the dialog opens with saved settings. For each matching saved item it sets the eduConfListId fields, calls the version CheckedChanged handler and sets vr.SelectedValue. Those calls probably end up in AddEduList, which removes and inserts entries in eduList while the foreach is still walking it. At best this swaps the saved entry for one with a new GUID and the default first lesson. At worst it breaks the enumeration. I will iterate over a DeepClone of eduList so the handlers can change the real list safely. After the selection is made, I will remove whatever that stage now holds and put the original saved item back at index 0. Another option is to suppress the handlers with a flag while restoring. That would need more state, and the handlers still have to load the volumes for the row, so putting the original item back afterwards is simpler.

The comments at the eduList assignment and in picClose_Click say that eduList and LoginInfo.eduConfList are the same JArray, so dismissing the dialog keeps every edit. As far as I can tell, eduConfList builds its list from a server request each time it is read, which makes eduList this dialog's private copy. I should confirm that property before I rewrite the comments to say that unsaved changes are dropped on close. The summary on selectedVolumeItem also needs to mention the reset.

In delCourse, eduList is set to a new JArray before the clear request goes out, so a failed request still leaves the dialog showing nothing. I will drop that early assignment so the list is emptied only when the server reports success. I need to check that the success branch really does empty it. If it does not, that branch has to do so.

Tests should cover these cases. Switching version rows and adding before any volume loads should neither throw nor use another row's volume. When getFirstLesson returns null, the stage's existing entry should stay in place. Opening the dialog with saved entries should leave their eduConfListId and articleId unchanged. A failed clear call should leave eduList as it was.